The scan export marks rows as used ('Y') even when they were never written to a file. After each type is exported, every 'N' row of that type is flagged. That includes rows scanned after the query ran, and it also happens when the export itself failed. Those rows are then deleted on the next run, so scans are silently lost. Also, if one bill's rows arrive split up, the later file for that bill overwrites the earlier one and drops lines. Only rows that were actually exported should be marked, and no bill output should be lost.

Today ExportFile loops over origin types. For types 1 and 2 it calls ExportTextEX and throws away the bool it returns. It then calls UpdateQueryData(i) for every type. The comments say this flags every 'N' row of the type, including rows inserted after the query. When ExportTextEX hits an exception, it logs the error and returns false, but the rows are marked 'Y' anyway and deleteQueryData removes them later. Rows that were never written can therefore disappear in two ways: a failed write, or a row scanned in the window between the query and the update.

My fix has two parts. First, I capture the result of ExportTextEX and only mark rows when it is true. Types 0, 3 and 4 never write a file, so their flag defaults to true and they keep being marked, as before. Second, I bound the update to the rows the query actually read. I add a new UpdateExportedData(orginType, maxId) that sets bUseFlag='Y' where bUseFlag='N', the type matches, and ID <= maxId. maxId comes from the FID of the last row in dt. This probably assumes the query returns rows ordered so that the last row carries the highest ID, and that FID is the ID column under an alias. I still need to check that in the query. If the result is ordered by bill instead, I should take the maximum FID over all rows rather than the last one. I am not reusing UpdateQueryData, because its unbounded predicate is exactly the bug. I am also not deleting it, since it may have other callers. The new call also assumes dt has at least one row, so I need to confirm the loop only reaches it when dt is non-empty.

For split bills, ExportTextEX opens a new StreamWriter with append=false every time the bill changes. A bill that reappears later in the rows therefore truncates its own file. I'll keep a list of the paths opened during this run and append when a path has already been seen. That keeps the first open of each run as an overwrite, so re-exporting a bill in a later run still replaces the old file, while splits within one run are preserved. The initial filePath is seeded into the list for the same reason. Comments describing the old behaviour need updating.

Tests should pin down three things. A failing ExportTextEX must leave rows at 'N'. A row inserted with a higher ID after the query must stay 'N'. A bill whose rows are interleaved with another bill's must produce one file containing all of its lines.